The C# load directive only works when whitespace follows the marker, so the conventional form `#load "path"` (no space after `#`) is ignored. It should be recognized the same as `# load "path"` and `// load "path"`, so that ordinary C# script syntax loads the referenced file.

`CSharpCodeLoadSpecifier` finds load lines with `_pathFinder`, which matches a whole line made of either `//` or `#` as the marker, then `\s+`, then `load `, then optional whitespace, then a quoted path. Because of `\s+`, at least one whitespace character must come after the marker. So `#load "x.cs"`, the standard C# scripting form, never matches. The same rule also rejects `//load "x.cs"`. The pattern is case-insensitive, so case is not the problem; the mandatory gap is.

The smallest fix is to relax that quantifier to `\s*`, so both spaced and unspaced markers work and nothing that matched before stops matching. I'll leave the rest alone. The literal space after `load` is still required, the line is still anchored at both ends, and the path is still everything inside the quotes. The doc comment needs updating to match. A test should cover `#load "p"`, `# load "p"`, `//load "p"` and `// load "p"`, all giving path `p`. It should also confirm that `#loadx "p"` still fails, since a space must follow `load`.